The sharing window names its permission checkboxes cdownload, cupload and cdelete. The other windows that show the same Download, Upload and Delete boxes call them download, upload and delete. Readers moving between these windows have to translate the prefix. The sharing code should use the same plain names so the windows read alike, with no change in behaviour.

In SharingWindow, each group row builds three checkboxes from the group's current SharePermission, or None when the project has no entry for it. They are named cdownload, cupload and cdelete, put in a flow under the group name, and stored as a tuple in choices with the group id. The "c" prefix is the only odd thing here. The project windows already use download, upload and delete for the same boxes, and this tidy-up is part of a wider renaming pass that also touches those windows.

I am only renaming the local variables. The labels, initial checked states, the layout and the tuple shape passed to choices stay as they are. Since these are loop-local names, I need to check that delete, upload and download do not shadow or clash with anything else in scope in that method, such as a lambda parameter or an outer field. The compiler would catch a clash with a local or a lambda parameter, though not a field being shadowed, but it is worth a look. Nothing outside the loop refers to the old names, because choices holds the boxes by position. Existing UI tests should pass unchanged, since no control names or text change.